The print-capture test only checks that the captured bitmap matches the capture area's client size. A capture that comes back blank would still pass. The test should also prove that real window pixels were captured, so that printing is shown to produce actual content under Mono.

The test in ResultJobsTests clicks the history bar item through HandleExplorerItemCommand. It then reads the private _captureBitmap field from MainForm by reflection and asserts only that its Size equals GetCaptureArea().ClientSize. Size alone cannot tell a real screen copy from a freshly allocated empty bitmap. Under Mono, gdi32 is mapped to libgdiplus, and there BitBlt with SRCCOPY copies the window's pixels. The capture should therefore hold varied content, and the test should check that.

I could compare against a rendered reference or hash the whole image, but that would be fragile across fonts and themes. A cheaper check is to sample one horizontal row at capture.Height \ 2 and require more than one distinct ARGB value across its width. A uniform blank bitmap fails that check, while real window content almost certainly has contrast along the middle row. The risk is a capture area whose middle row happens to be a single solid colour. It is probably worth confirming the layout. The existing assertions about page margins that follow can stay unchanged.